The guide scheduling code still compares the current map type against the old team-instance member name of the MapType enum. That enum now uses new member names, so this file no longer builds. Team-dungeon guide parking must keep working against the renamed enum.

The code parks guides in waitingGuideDBs when their mapLimit does not fit the current scene. A guide with mapLimit 1 waits while the player is in instance zones or a team instance. A guide with mapLimit 3 waits while the player is outside a team instance. Both checks cast MapType.MapType_TeamInstance to int and compare it with SceneModule.Ins.MapType. The MapType enum has been renamed elsewhere, for example SavageLand is now SAVAGELAND_MOUNTAIN, so the team-instance member has probably become TEAM_DUNGEON. The old name no longer resolves.

I only swap the member name in both comparisons and keep the int cast and the logic as they are. I could add an alias to the enum instead, but that would keep two names for one value. I still need to confirm that TEAM_DUNGEON has the same numeric value as the old member, because the server probably sends MapType as an int. A test should pin down that mapLimit 1 parks inside a team dungeon and mapLimit 3 parks outside one.